After an arena challenge, the win or lose notification can fire more than once. This happens when another player-info response for the same defender arrives later, for example from another screen. The outcome should be announced exactly once per fight, so the arena result UI does not appear again for a fight that is already over.

Right now, when a player-info response comes in and its id matches tempFightResult.defenseid, the handler checks tempFightResult.result. It sends ARENA_WIN_CHALLENGE for 1 and ARENA_LOSE_CHALLENGE for 2, and does nothing for 0. The comment says these responses are shared with other screens, but tempFightResult is never cleared in this branch. Any later player-info response for the same defender still passes the match check and sends the notification again.

The fix is to read the result into a local and set tempFightResult to null before sending anything. That way the pending fight is consumed the first time it matches. Clearing it before sending matters: if a listener triggers another player-info request, the handler will no longer see a pending fight. The error case (result 0) also consumes the pending fight. I'm fine with that, because a new fight should set its own pending result. Whatever code assigns tempFightResult still needs a check that it is set again for each new fight.

A test should send two matching responses in a row and expect exactly one win or lose notification. A response whose id doesn't match should still leave the pending fight untouched.